Several test classes carry their own copies of the same small helpers. Each has its own way to read a UI label's text, to count the server requests that contain some fragment, to bind the server config with a few keys put first, and to open a footer screen for the first time by dismissing its Navi pages. The copies have begun to drift apart: some look objects up one way and some another, and one class reads conf.txt by hand. The reward tests should use one shared version of each, so that every test class behaves alike.

The reward tests define a private static Config that prepends the given lines to the text of conf.txt under HostGame.Root()/001_SWorker/Data and passes the result to Server.SetBind. The comment on it says the first occurrence of a key wins, so the prepended keys override the file. The same tests read labels inline with GameObject.Find(path).GetComponent<Text>().text. The CA wall test counts chip_api requests with an inline lambda over play.Host.Server.Requests, and it writes that lambda twice, once for the baseline and once inside the Until. The AdTests, PurchaseTests, AwayTests and ProductionTests each have their own version of these same snippets.

I'm moving the helpers onto Play, because every test already holds a Play. Config and Text become static, since neither needs an instance. Sent becomes an instance method because it reads Host.Server. Open becomes an instance method because it drives Do. The other option is a separate static helper class. I'm not taking it, because Play is the object the tests already hold, and the config comment and its "first of a key wins" meaning can move with it unchanged. Once Config has moved, this file no longer needs System.IO. The Play file will need System.IO and System.Linq in scope for File, Path and Count. Probably only the first is new, but I still need to check. Server is written fully qualified there as VelriNex.Server.

There is one difference in behavior I have to keep in mind. The shared Text looks objects up through HostGame.Find, while these reward assertions used GameObject.Find. The two are probably the same for active objects under CommonScene. Still, I need to look at HostGame.Find to be sure that Text_Boosting and AdProd/Text_Title still resolve. Sent keeps the same substring match as before, so "chip_api" counts exactly what the old lambda counted. The Until that waits for claims + 1 keeps its timeout of 10.

This is a refactor, so no new test is needed. The existing tests pin it down. The reward boost assertion must still match the "00:04:5" prefix. The native ad title must still equal the truncated "Ad stub-fb-native-pr…". The noah/facebook/adstir test must still see its wall_order override win over conf.txt. The CA back-out must still produce exactly one more chip_api request. If any of these fail after the move, the likely cause is the lookup difference or the order of the config lines, not the tests themselves.